Importing a CSV file that is locked by another program (for example, still open in Excel) crashes with an unhandled IO exception. The user should instead get a clear error message and a "Data ERROR!" status, and the import should stop cleanly. Separately, copied rows must have their edits committed.

Right now the TextFieldParser is built inside the using statement's header, so an IOException from opening myFile, probably a sharing violation when the file is open elsewhere, escapes the import routine without handling. I can't put a try around the whole using block without catching parse errors from later too, so I construct the parser first in its own try, catch only IOException, show the message through CustomMessageBox with a distinct error code, set LabelItem_Status, and return. After that, using (parser) still disposes the parser as before. Other exception types behave as they did, which probably deserves a look.

Further down, the loop copies each column from drv1 into newRV through PutValueAdv2Adv but never ends the edit, so the new row may stay uncommitted before the OpenMode == 5 branch runs. Calling newRV.EndEdit() after the loop fixes that. A test should cover importing a locked file (message shown, no crash) and check that the copied row is committed.